Several object classes in zennoren.Objects, among them the industrial building, the shield and other scene objects, refer to their localized strings through a bare `Resources` name. Those are property display names, tooltips, default object names and report text. With the property-editor work now going into telrara.Controls, that short name can stop pointing at zennoren's own resource class, and the project fails to build or picks up the wrong strings. Every such reference in these classes should point at zennoren's resources without ambiguity, so labels, tooltips, default names and report paragraphs keep their current text whatever else comes into scope.

In this building class, the property setup calls write `DisplayName = Resources.Height`, `ToolTip = Resources.DnToolTip`, `Resources.Dsps`, `Resources.EvacuationProbability` and so on. These lean on whatever `Resources` resolves to through the file's using directives and its enclosing namespace. So do `getDefaultName`, which returns `Resources.IndustrialBuilding`, and the LaTeX report table rows for D_ауп, D_спс, D_соуэ and D_пдз. The measure units are handled differently: they are already written in full as `telrara.Properties.Resources.muPerYear`, `muM2` and `muSeconds`. That tells me more than one `Properties.Resources` class is reachable from here, and the short name only works as long as exactly one candidate is in scope.

The need comes from the telrara side. A new `PropertyEditor` control in telrara.Controls uses telrara.Controls.PropertyEditors and telrara.Objects, and more of this kind is probably coming. Once these object files bring in more telrara namespaces, or a type named `Resources` appears next to zennoren.Objects, the bare `Resources` either becomes ambiguous and the build fails, or it quietly binds to telrara's class. Telrara's resource class probably has no keys such as `Dsoue` or `QfireBuildingType`, so the failure would at least be loud. Still, a key like `Description` or `Height` could exist in both classes and resolve to the wrong text without any error.

I could add a using alias at the top of each file, or remove whichever using causes the clash. Neither fits well. An alias adds another short name that the next shared-namespace change can collide with. Dropping usings is fragile because these files need telrara types like `CDoubleProperty` and `CKoefficientProperty`. Writing `zennoren.Properties.Resources` in full matches the existing `telrara.Properties.Resources.mu…` style, so each reference states plainly which assembly its string comes from. It is more verbose, but it can't change meaning later.

The change is mechanical, but I have to catch every use and not only property initializers. That includes the return in `getDefaultName`, the string concatenations in the report table rows, and similar sites in the sibling classes: the `Description`, `FireLoading`, `IsUsingStandardEventsTree`, `Pressure`, `InnerDiameter`, `MagistralDelta`, `Length` and `Diameter` names, `Shield`, and the legend title `PotentialRisk`. The report paragraph that interpolates `{Resources.SystemDependencies}` still needs a look. It sits inside an interpolated string, so a search for `= Resources.` would miss it, and if the name becomes ambiguous it has to be qualified like the rest. The telrara-qualified unit references stay as they are. Hard-coded strings such as "Dn", the category keys and the Russian table headers are not resource lookups, so they are out of scope.

There is no behaviour change to design, because the strings are the same properties on the same class. The edge case I care about is a key that exists in both resource classes, where a wrong binding would compile. Qualifying fully removes that risk.

A test should pin down that the project builds once the new telrara.Controls types are in scope. It should also check that a few representative labels on an industrial building come from zennoren's resources: the `DisplayName` of `Height`, the `ToolTip` of `DaupOption`, and the default name. A report smoke test should confirm that the device table rows and the system-dependencies paragraph still render with the localized text.